No test covers the building level table that a player reaches from a building's Details. A farm's table should show the right column headers: level, food collect limit and food rate. It should show each level's values, and the row for the building's own level should be highlighted. Without a test, a regression in the headers, the values or the highlighting would go unnoticed.

The economy tests already build slots in an EcoWorld, connect, and open dialogs through an Open helper. I can reuse that path. I build a farm at level 2, open BuildingDetail for it, and click btnMoreInfo. Then I wait until a BuildingLevelInfoView exists and is active in the hierarchy. The view probably fills its title row and list over a few frames, so I give it some frames before reading. The short sleep after opening the detail dialog is probably needed too, before the button reacts.

The check should pin three things. First, the header labels under titleParent, compared in order against DI18n.T of common.level, common.food_collectlimit and common.food_rate, each with the white color prefix. Second, a value on the level-1 row, which is not the farm's level and so should be white: 3000 for the collect limit. Third, a value on the level-2 row, which is the farm's own level and so should be green: 600 for the rate. I read these from BuildingLevelInfoListItem.lblList, indexed by column. The expected numbers probably come from the building_farm config table and still need checking against it. At the end I close both dialogs so later tests start clean.